The 議題_基金組合 controller actions each declare a throwaway String p just to hold Request["議題_基金組合_ID"] before parsing it. Across the controllers we are removing one-use temporaries like this, so these three actions should read the request value inline. The query they build, and how they treat a missing or empty ID, must stay exactly the same.

In three actions of this controller, the select block is followed by the same few lines. A String p is declared. If Request["議題_基金組合_ID"].Nullify() is not null, the value goes into p, and then int.Parse(p) is passed to query.Append as the @0 argument for the primary-key filter. Otherwise an InvalidOperationException naming 議題_基金組合_ID is thrown. The variable p is used only once and adds nothing. The sibling controllers are getting the same cleanup, folding ItemReturn temporaries and JSON strings into their single use, and aliases like S into their real names.

I plan to drop p and call int.Parse(Request["議題_基金組合_ID"]) directly. Behaviour stays the same: the Nullify guard still comes first, the else branch still throws, and parse failures still come from int.Parse as before. Reading Request twice is a cheap indexer lookup, and it should return the same value both times within a request. I don't want to introduce a shared helper, because the other controllers follow the same inline pattern. A test should confirm that each action still filters on the ID, and still throws when the ID is missing or empty.